Saving a method that has a formula with no covered dates breaks the save/load round trip. Saving either crashes or writes an empty line, and loading that empty line throws. Such a formula should save and reload cleanly, with an empty list of covered dates.

When saving, the code joins `_indiciCoperti` into one string with a trailing `;` after each date, then strips the last character with `Substring(0, data.Length - 1)`. If there are no dates, `data` is empty, so the length passed is -1 and `Substring` throws. When loading, `Split(';')` on an empty line yields one empty piece, and `Convert.ToDateTime` throws a FormatException on it, as the existing comment says. So a formula with no covered dates can't be stored or restored.

I'll keep the file format as it is, so an empty date set is written as an empty line. On save I only trim when `data.Length > 0`. On load I split with `RemoveEmptyEntries`, so an empty line gives no entries, and lines with no empty pieces parse exactly as before. The test should save a method containing a terno element with no covered dates and reload it. It should then save the reloaded copy and check that the two files match byte for byte. Finally it should assert that the terno's `IndiciCoperti` is empty.